The summary page's code-behind uses cryptic local names like `exxx`, `exxxx` and `queryxx`. Anyone reading the grid paging handler or the report-saving logic has to work out from context what each one holds. This slows down maintenance and invites mistakes when the code is next touched. Sibling summary pages are getting the same cleanup.

The goal is readable local names in these spots, with no change in behaviour. Paging the grid and saving a report under an existing name must work exactly as they do now, and the generated SQL must be identical.

The paging handler copies `e.NewPageIndex` and `RadGrid1.CurrentPageIndex` into two locals named `exxx` and `exxxx`. Then it decides whether to call `fillwhere()` based on `lblnodval.Text` and `lblfilterexp.Text`. In the report-saving code, two branches each build an `update Save_Report` statement into a local called `queryxx` and pass it to `objbal.ExecuteNonQuery`. One branch sets `atextss` to a comma plus `atext` with its first character removed. The other sets it to an empty string. Nothing about these names tells a reader what they hold, and `exxx` and `exxxx` differ by a single character, which makes them easy to confuse.

I'll rename them after what they contain: the page index being moved to, the page index currently shown, and the update statement being run. These are purely local renames. I have to find every read of each variable within its method, not just the declaration. For the two index variables, I still need to check whether anything later in the handler reads them or whether they are only kept around for inspection. Either way, the rename has to follow every use.

C# rejects a local that reuses a name already declared in an enclosing scope. So before settling on the new names, I need to confirm that nothing in those methods already declares them. The two update statements live in separate blocks, one in the `if` and one nested inside the `else`. Because neither block encloses the other, the same new name can safely be used in both.

I considered going further. I could pull the two near-identical update statements into a shared helper, or drop the index locals if they turn out to be unused. Both would be larger changes, and the helper would have to account for the differing `atextss` values. I'd rather keep this step strictly behaviour-neutral and match the renames being made in the other summary pages, such as `filjj` becoming `filterJoin`. Deeper restructuring can follow separately. The query string must stay character-for-character the same, including the spacing and every `SqlText(...)` wrapper. Only the variable holding it changes.

There's no new logic here to unit-test. The checks that matter are that the project still compiles, since any missed reference would fail the build. Beyond that, moving between grid pages with and without a filter should behave as before. Saving an existing report in each of the two branches should update the `Save_Report` row with the same values as today.